Spirit-island stages open with no monsters at all. The allies the server sends back when a stage starts never appear in abyss-break, dungeon or spirit-island fights. Finishing a stage also leaves the selected hero's level, experience and story-stage progress as they were before the fight until something reloads them. A hero who levels up gets no level-up cue. Spirit-island stages should spawn their monsters, and those three modes should field the listed allies under their nicknames. The end-of-stage answer should update the hero and story progress at once and show a level-up when the level rises.

The stage setup switch handles abyss break, sky altar and other modes by reading the stage's table row and passing monster ids, auto levels, AIs and stage level to SetStageMonsters. There is no case for GameMode.kSpiritIsland, so those stages get no monsters. I'll add that case in the same form: look up stage_spiritislandData through GetSpiritIslandData and call SetStageMonsters only when the row exists. A missing id then gives an empty stage instead of a null dereference.

The start answer already fills _multiplay_hero_list from battle_hero_list, but nothing ever spawns those heroes. After the monster loop I'll create one kNpcPlayer entity per listed hero at the hero spawn point, with the kFriendly behaviour and the hero's nickname. I'm limiting this to abyss break, dungeon and spirit island, the modes that read the party bundle. Story play is solo, so spawning in every mode would be wrong. One catch: when the start answer carries no list, the field currently keeps whatever the previous stage left in it. A later run could then spawn stale allies. That branch needs to reset the field to an empty list.

For kEndDungeonStage, the code checks the error code and then goes straight to the fail popup, repeat or lobby decision, ignoring the result body. When cmd_result is present, I'll record the selected hero's level, re-init the hero from the returned hero, and apply story_stage_inventory through ClearStoryStage. StartLevelUp should fire only if the level went up and Hub.in_game_hud exists. The HUD is null in headless runs, so the guard keeps that path from throwing. This happens before the existing branching, so the lobby already sees fresh data.

Tests should play against the stand-in server. Story stage 101 cleared with an S under 60 s grants 130 exp against the 100 that level 1 needs, so the hero should come back at level 2 with the stage marked cleared. Spirit island 5001 should spawn its table monsters. Abyss floor 1001 should spawn three monsters plus any returned allies carrying their nicknames. A start with no hero list should leave no allies from a prior run.